When nCrunch finishes initialising while the system is disabled, the status icon still shows the normal idle spinner. That suggests it is active when it is not. It should show the grey paused icon instead, so users can see at a glance that nCrunch is paused.

Right now, Update(InitialisationCompletedEvent) calls UpdateStatusIconForCurrentSystemEnabledState. Despite its name, that method always builds the idle specification: the "| |" text with the "Idle" tooltip and the spinner colours. It never reads systemEnabled, and the existing comment even says so. If the user disabled nCrunch before initialisation completed, the icon shows idle instead of paused. I fix this inside UpdateStatusIconForCurrentSystemEnabledState rather than in the event handler. That way the method does what its name promises, and any other caller, which still needs a look, gets the same behaviour. When systemEnabled is false it shows the Pause text with "nCrunch Paused" in gray and white, then returns early. Otherwise it keeps the existing idle path.

I also need to update the handler's comment so it no longer describes the old behaviour. I should check that this paused specification matches what the disable path elsewhere produces, so the two stay consistent. A test should pin down both cases after InitialisationCompletedEvent: disabled gives the "nCrunch Paused" gray icon, and enabled still gives the "Idle" icon.